When several files are converted to PDF and an output name is already taken, the numbered name the converter picks depends on how many PDFs were made earlier in the session. The same input can get a different suffix each run. Numbering should restart for every output file. Separately, the temp folder, logo and watermarked result image paths are built by gluing on a hard-coded backslash. They should be joined portably so file locations are predictable.

In the PDF-naming routine, the code keeps a counter, m_PDFfilecount, and bumps it with ++ on entry before looping while a file of the candidate name exists. Because the field is never reset, each later conversion starts from wherever the last one left off. The suffix it probably appends therefore skips numbers and depends on session history rather than on what is actually in the destination folder. Setting the counter to 1 at the start of each call makes the search begin from the first suffix every time. It still walks upward while names exist, so an existing file is still never overwritten. I still need to check whether anything else reads m_PDFfilecount expecting a running total.

The watermark code builds paths as Path.GetDirectoryName(...) + "\\Temp", + "\\logo.jpg", and f_Directory + "\\ResultImage.jpg". That hard-codes the Windows separator. It also gives a doubled separator if f_Directory already ends with one. Path.Combine handles both cases and is the natural fix. The save call and the returned path must use the same combined expression, so the caller gets exactly the file that was written.

Tests driving MainForm and Scan_Presenter with real folders should pin down the naming. Converting into a destination that already holds the output name should give the same numbered name on a first and a later run in one session, and should never clobber the existing file. Where the watermark step runs, the returned path should point at a file that exists.